Several test classes each repeat the same plumbing for exporting a report: create a temp folder, have ReportFileProvider write an Excel and a PDF file, reopen the .xls with NPOI, read the PDF bytes, count its pages with PdfSharp, and then delete the folder. Some also copy the same case-hardened steel material definition. This duplication makes report tests noisy and easy to get subtly wrong, for example by leaving temp files behind or skipping the PDF page check. The report tests should share one common way to export a report and inspect its sheet and PDF, so that each test states only what it asserts.

Today the single-gear report test builds its own temp subdirectory and passes report.xls and report.pdf paths to ReportFileProvider.ExportReport, once for Excel and once for Pdf. It then opens the .xls through an HSSFWorkbook stream to get sheet 0, reads the PDF bytes with File.ReadAllBytes, counts pages with PdfReader.Open in Import mode, and deletes the folder in its finally block next to the template file. The gear-pair and planetary-train tests have their own ExportAndRead helper, their own Value lookup, and a private CaseHardenedSteel copy. The cause is simply that each file grew its own version of the same plumbing.

I want one internal Reports helper in the test project. It exports a report, optionally with a template name, and returns the sheet and the PDF bytes. It also offers PageCount over bytes and Value for label lookups. I'll put Materials.CaseHardenedSteel beside it, and a shared ThreeDModels helper for the 3D background build. Since the helper owns its temp files, this test no longer creates or removes a directory, so its finally block only deletes the template it wrote. I keep that cleanup because the test still creates the template itself, and on Linux the Windows-style path becomes one file name in the output folder. The NPOI.HSSF import stays because the test still writes the template. Only the PdfSharp import goes.

The assertions must keep their meaning. The title cell still reads as expected. Numeric-only cells become numeric. The format with ':' keeps its placeholder. The PDF starts with "%PDF" and has exactly one page here, while the other tests only require at least one page. The helper also needs to remove its temp files even when an assertion fails.